In the source-record-type editor, the newly created record is held in a local variable named `empRes`. The name appears to come from some other context and says nothing about what the object is. I want the variable to have a name that matches what it holds, so the add-to-list code reads clearly. Behaviour must not change.

When the user adds a new event identifier, the code builds a `SourceRecordType` with `SourceRecordTypeID` set to 0 and the source type taken from `cmbSourceType`. It adds that record to the `_sourceRecordTypes` cache, adds it to `olvSourceRecordType` with `AddObject`, and then calls `Refresh` on the grid. The local holding the record is called `empRes`, which is unclear and has nothing to do with source record types. That makes the block harder to read, even though the comments already explain why the record goes into both the cache and the grid. I'll rename it to `newRecordType` in the declaration and at both uses.

This is a pure rename inside one method. The object, its initializer and the order of the cache add, grid add and refresh all stay the same. The variable is local, so nothing outside this block refers to it. The same kind of naming cleanup (`now` becoming `today` in the event editor) probably belongs to the same pass. No new test is needed, only a build and a quick check that adding a row still shows it in the grid.